In both Rent overloads of the keyed pool, the variable holding the rented object is named "prefab", but it is a live pooled instance, not the prefab asset. That is misleading next to _prefabGetter. Rename it so the code reads correctly. Behaviour must not change.

Both Rent methods, the one that reparents to the shared _parent and the one that takes needParent, store the result of pool?.Rent() in a local called prefab. They then check it together with the target parent using Unity's bool conversion, call transform.SetParent, and return it. The name is wrong. The real prefab is what _prefabGetter(key) supplies to pool.Init, and mixing the two terms invites mistakes, such as someone later thinking they are changing the asset when they are moving a rented object. I rename the local to instance in both overloads and leave everything else as it is.

This is a pure rename of locals. The null-conditional call, the Unity truthiness check that skips destroyed or missing objects, the SetParent calls and the return values all stay identical. No signatures change, so callers are unaffected. There is no new behaviour to test; any existing tests should keep passing unchanged.